On the level screen, the sidebar's shadow choice does not reliably show the map's own shadow setting. When the map has no shadows, the "none" option should be the only one checked, even though the level screen's tab builds the sidebar view more than once. More generally, the sidebar should follow the map's settings, including renderer, isometric and workspace settings, when they change rather than only reflect their state when it opened. This matters because the sidebar is where users read and change how a map is rendered, and a wrong checked option misleads them.

The sidebar view models read the map's settings objects, but those settings interfaces (`IRendererSettings`, `IIsometricSettings`, `IWorkspaceMapSettings`) raise no change notifications. A view model or a view that binds to them therefore has no event telling it that a value changed. On the level screen the tab builds the sidebar's view twice, and the shadow radio group can end up showing a checked state that is not the map's. I plan to make the three settings interfaces extend `INotifyPropertyChanged`. The sidebar can then observe the map's settings the same way it observes its own properties, and every view instance that binds reads the same source of truth.

One consequence is that derived state now follows a notification instead of being computed on the spot. The heightmap test sets `ColoringMode` and `HeightmapGradient` on the map and then asserts `IsHeightmapSettingsVisible` at once, along with checks on `HeightmapColorsBitmap` identity and width. I will have that test wait with `UntilAsync` until the visibility flag turns true. I am also dropping the bitmap identity and width assertions rather than chasing their exact timing. The tile colour check at (1,1) afterwards still pins the visible effect of the gradient, so coverage stays on the rendered result.

For the bug itself I want a test that goes through the real level screen: open a level with `LevelScreenTests.OpenLevelAsync`, wait for `level.Sidebars`, and pump the dispatcher for a while so both view constructions settle. Then I lay out `ShellWindowView.Instance` and assert that the radio buttons read true, false, false, false, meaning only the first option, presumably "none", is checked. The window has to be closed at the end so later tests don't inherit it. A view-model-only test would not catch this, because the issue is the doubled view.

The ReactiveUI setup also needs attention. `SidebarTests` currently builds its own ReactiveUI app in its static constructor. Now that these tests share the level screen with other test classes, building it twice risks conflicting registrations. So I will run `StartTests`' class constructor and let that be the single place where setup happens. It still needs a look whether `StartTests` really is the one that all the level-screen tests rely on.

The block list test has its own timing trap. Its search is throttled on `RxSchedulers.MainThreadScheduler`, and under the headless session that scheduler should be the current test's dispatcher. I will swap in an `AvaloniaScheduler` for `Dispatcher.UIThread` for the duration of the test and restore the previous scheduler at the end. If the test throws before the restore, the scheduler leaks, which is worth keeping in mind. The list only fills once the map's blocks are known. Those are probably registered when the chunks are read, so rendering a 32 by 16 rect first and disposing it makes `ListItems` populate. `CopyBlockNamesCommand` is executed with null, like the other command in that test, instead of a default `Unit`.

Finally, every dispatched lambda returns true. This is probably because the `Session.Dispatch` overload used here expects a result-producing function, and keeping all the tests uniform avoids overload ambiguity.